The C-CURE 9000 connector still uses its own private command and result names: employee-style commands such as AddEmployee, SmartAddModify and GetCardholderID, and Passed/Failed result codes. The other connectors use the shared access-control names: visitor commands, a command that returns the badge-id column name, and the Success/UnknownError result codes. Because of this, the common loader cannot drive C-CURE the same way it drives Johnson Controls or Kantech, and callers reading the numeric command and result code in the result XML get values that mean different things for each system. C-CURE should accept the same commands and report the same result codes as the others.

Today ExecuteCommand switches on a command set that belongs to this connector alone. AcsCommands.None is marked Failed. AddEmployee, ModifyEmployee, SmartAddModify and DeleteEmployee load the record values and write an import file. GetCardholderID puts the mapped "CardNumber" field into ResultText. Each result starts as Passed, any exception sets Failed, and the return value is true only when the code is still Passed. CreateImportRecord chooses the "delete" template when the command is DeleteEmployee and the "addmod" template for everything else.

The cause is vocabulary, not behaviour. Johnson Controls and Kantech are moving onto the enums in Dalladex.AccessControl.Base. The loader passes those enums, and its result XML carries the command and result code as integers that a caller converts back with a cast. While C-CURE keeps its own members, the same integer means one thing for C-CURE and another for the other connectors. So I am bringing in Dalladex.AccessControl.Base and mapping every case onto the shared members. I am keeping the existing Dalladex.AccessConnector.Base import, because Logger, XmlUtilities and the settings mapping probably still live there. That needs a check while I compile.

The mapping is direct. None becomes Unknown, and it reports UnknownError instead of Failed. Passed becomes Success, both in the initial value and in the isSuccess comparison. The exception handlers in ExecuteCommand and CreateImportRecord set UnknownError. The record commands become AddVisitor, ModifyVisitor, DeactivateVisitor and DeleteVisitor. GetCardholderID becomes GetBadgeIdColumnName and still returns the "CardNumber" mapping. I could have added shared members with the old names, or put a translation table inside the connector. Either would leave two vocabularies alive and push the inconsistency somewhere else. Renaming at the switch keeps the file small and matches what the Johnson Controls connector is doing.

There are edge cases. SmartAddModify has no shared counterpart, so it disappears from the switch. DeactivateVisitor is new here, and it flows into the same CreateImportRecord path, so it uses the "addmod" template, because only DeleteVisitor selects "delete". That seems right for C-CURE, where deactivation is a modify. I should still confirm that the addmod template can express it from the mapped fields alone. Any shared command the switch does not list keeps the initial Success, as unlisted commands did before. I am not changing that here. The result XML is still built outside the try block, so a failure still returns XML with UnknownError and the exception text.

Logger.RecordMessage calls now pass LogBase.MessageType.Info explicitly. This is probably because the shared logger wants a message type on every call, and the other connectors are doing the same. The start, command, end and "Wrote import file" messages become Info, and the exception messages stay Error. Elsewhere, the C-CURE tests and the loader registration probably still use the old member names and will need updating. Any template or settings documentation that mentions the old command names also needs a look.

A test should run C-CURE through the loader, as the Johnson Controls plug-in test does. It should check that the integer result code in the XML casts to Success and agrees with the boolean return, and that the command echoes back as its integer value. AddVisitor, ModifyVisitor and DeactivateVisitor should each produce an import file from the addmod template, and DeleteVisitor one from the delete template. Unknown should return false with UnknownError. GetBadgeIdColumnName should return the column mapped to CardNumber without writing any file.